Pooled bullets carry their skill and target from a previous flight into the next one. A bullet reused without being attached to a skill can call back into a stale skill or home on an old target. Each reused bullet should start its flight clean.

Bullets come from an object pool, and the reset before DoInit clears the per-flight fields. It cannot clear the skill and target, though, because AttachWithSkill may run before Init and set _skill, _attachWithSkill, _targetUuid and _targetPosition first. The reset has to leave those alone. Nothing else clears them, so a bullet that goes back to the pool keeps the last flight's skill and target. If the next user never calls AttachWithSkill, the bullet still points at the old skill. Destroy would then call _skill.DestoryBullet on a skill that does not own it, and the bullet would track the old target.

I'll clear these four fields in Destroy, right after the skill is told about the bullet and before MBulletMgr removes it. That way the call still reaches the right skill. This works no matter which order attach and init run in. I'll also update the Init summary so it says these fields are cleared in Destroy.

A test should destroy an attached bullet and reuse it without attaching. It should check that the skill, the attach flag and the target all come back empty.